When the application runs under Mono, a service call made from a screen's UI thread hangs until it times out. This does not happen on .NET. The UI thread is blocked waiting for the reply, and the HTTP client apparently tries to finish the send through that same thread's synchronization context, so the call can never complete. Calls from screens need to work under Mono as they do elsewhere. Replies should also be released once they are read, so their connections go back to the pool.

The client message formatter wraps an inner formatter. Under Mono it rewrites the request body in SerializeRequest. In DeserializeReply it unwraps the body and reads header fields into the result with XmlSerializer. It never touches the synchronization context, and it returns the result without closing the reply message. When a screen calls the service synchronously, its UI thread sits waiting. Mono's HTTP client probably posts part of the send to SynchronizationContext.Current. That post can't run while the thread waits, so the call times out.

I'd rather not rewrite every call site to move off the UI thread. The formatter is already the hook that runs on the caller's thread right before sending and again when the reply arrives. So in SerializeRequest, only under Mono and only if a context is present, I save it in a ThreadStatic field and clear it. In DeserializeReply I put it back and clear the field. The field has to be ThreadStatic because one formatter instance can be shared across threads. The restore runs on whatever thread calls DeserializeReply, which is probably the caller's own thread in a synchronous call. That still needs checking. If the call faults before DeserializeReply runs, the context stays cleared on that thread. That gap also deserves a look.

Separately, I close the reply message after the headers are read so the connection can be reused. A test should cover a call made from a thread with a context installed. Under Mono it should complete, and Current should be the original context afterwards. A run of repeated calls should not exhaust the connections.